The extension appearance component no longer lines up with the PBX manager's speed dial and number invocation calls, so this code fails to build. Speed dials started from here also never say who started them. I want the speed dial paths (view model and contact) and the extension-input number path working again against the manager. Each call should report its source: a user for speed dials, extension input for typed numbers. Otherwise the manager and call manager cannot tell these calls apart.

The component currently calls `_pbxManager.InvokeSpeedDial` in two places. One takes a speed dial view model and passes `extension:` and `buttonpad:`. The other takes a contact cast to `ContactInfo` and has no button pad. Neither call gives an invoke source. `InvokeNumber` is called with `deviceTarget:`, `ext:`, a positional phone number, `callType:` and `source:`. As I read the manager's current signatures, `InvokeSpeedDial` probably takes an `InvokeSource` right after the contact and null argument, and its optional names are `extensionToUse` and `callWellDialPadButtonPad`. `InvokeNumber` names its parameters `targetDevice`, `extension`, `number`, `connectType`, `invokeSource` and `redialFrom`. The old names simply don't bind. I'll confirm that against the manager before editing.

The fix is to match those signatures rather than add overloads on the manager. Both speed dial paths pass `InvokeSource.User`, since they come from a user action. For `InvokeNumber` I'll name every argument, the phone number included, so the call doesn't depend on parameter order. I'll pass `redialFrom: null` explicitly because this is a fresh number, not a redial. The rest stays as it is. A view model of the other product's type is still ignored without error. The contact path still forwards no button pad. Preferred appearance and box-on still aren't forwarded. If the `as` cast fails, a null contact still goes through unchanged, and that needs a separate look.

The connect type enum's `Invoke` is probably becoming an alias of `DialPad`, so `PbxConnectType.Invoke` should keep working. A test should check that both speed dial paths reach the manager with `InvokeSource.User`, with the selected extension and button pad on the view model path. It should also check that extension input arrives with `InvokeSource.ExtensionInput`, the `Invoke` connect type and a null `redialFrom`.